The electronic-document version view model needs to keep building and behaving the same now that a new API layer for electronic documents is arriving alongside it. With that layer in place, the unqualified reference to the image-by-extension helper no longer reliably resolves. The lock and signature checks are also written as method calls, which probably no longer matches how those members are exposed. Version rows should still show the same icon, lock text, edit and return permissions and reasons as before. The project must compile cleanly with the new API present.

Today the view model reads the version's signature state with `Ver.IsSigned()` and both lock states with `DatabaseLock.IsLocked()`, all with empty parentheses. It builds the version icon through a bare `View.ImgByExtension`. The new API code brings in names such as an `ExportMode` enum with a `View` member. `WebServer` is also moving its startup call to `Settings.View.init`. So a bare `View` is now at best ambiguous in this project, and it is safer to name the helper's full path here too. Writing `Settings.View.ImgByExtension` matches what the startup code uses. That keeps the icon lookup pointed at the same table that `LoadViewSettings` loads from ImageByExt.xml. I could add an import alias instead, but an alias would hide the clash rather than state which `View` is meant, and the call appears only once in this file.

For `IsSigned` and `IsLocked`, they are probably parameterless properties. VB tolerates empty parentheses on those, so this is consistency rather than a behaviour fix. Writing them as properties matches how the rest of the method already reads `Ver.DatabaseLock.IsLocked` and `Ver.Lock.IsLocked`. I still need to confirm in the project that none of them is actually a method whose overloads would now pick differently. Nothing else in the logic changes. `CanEditDBLock`, both `canEditVersion` computations, the reason string, and the `IIf` that evaluates both resource strings for `LockUnlock_Text` all keep their current conditions.

Other places that still say bare `View.` probably need the same qualification, and that needs a search across the project. A test should pin down that the icon markup for a known extension is unchanged, including the mobile variant with its upper-case title and `ico` class. It should also check that a version locked by another user yields `IsLocked` true with the unlock text, and that a signed version cannot be opened for edit.